Scenarios save and restore only their pipes and junctions. Each scenario's fluid and conditions, such as temperature and its units, are lost on save and reopen or when switching scenarios. A model saved and opened again should come back with the same fluid and conditions.

Today the Scenario class keeps PipeData and JctData as lists of BuildData lines, filled in the routine that loops over PipeObj and JctObj. The scenario files section writes only those two blocks for each scenario. Nothing captures ComponentData.SystemData, so the project fluids and conditions never reach the scenario or the file. The simplest fit is to follow the same pattern and keep one more string on Scenario, filled from SystemData.BuildData at the same moment the pipe and junction lines are built. That way load and save just carry the string, and no object graph has to be cloned.

Older files have no such line, so the string defaults to empty. Restoring a scenario should replace SystemData only when the string is non-empty. The reader also needs to check for the "System Properties=" key before taking the value. The round-trip test should check the fluid name, the temperature and the temperature units after reopening.